The custom date picker control is never released once a form that used it is closed. Its constructor subscribes to the language-change event and to the system's user-preference change event, and both subscriptions keep the control alive after disposal. Later locale or language changes then run culture updates on controls that are already dead. Disposed pickers should be freed and should stop reacting. Live pickers should keep rebuilding their mask and tooltip when the language or regional settings change.

Right now the constructor of BFCustomDatePicker attaches two anonymous delegates. One is on Session.Translate.OnLanguageChangedByThread and the other is on Microsoft.Win32.SystemEvents.UserPreferenceChanged. Both capture `this` so they can call InitCultureSettings. SystemEvents is static, so its invocation list holds the delegate, and through the delegate the whole control, for the life of the process. The translation session probably lives a long time too. Nothing ever detaches either handler, so every picker that is created leaks. After a picker is disposed, a locale or language change still calls InitCultureSettings on it.

For SystemEvents I keep the delegate in a field and remove it in an override of Dispose(bool) when disposing is true. The handler is in hand at that point, and the anonymous delegate as written now cannot be removed. For the language event I take a different route. I don't want to assume how that event behaves or whether it is safe to unsubscribe from it inside Dispose. So the delegate captures only a WeakReference to the picker. It resolves the target each time it fires and returns early if the target has been collected or IsDisposed is true. The closure still sits on the event, but it is small and no longer keeps the control alive. I set the field to null after removing the handler so a second Dispose call skips the removal and only calls base.Dispose.

A test should dispose a picker, raise both events, and check that InitCultureSettings does not run. It should also drop all references, force a GC, and check that the weak reference to the picker is gone. A picker that is still alive should still refresh on a Locale preference change.